The invoice page no longer compiles. Its dialog checks still read the old "Cancelled" flag on dialog results, which the UI component library now spells "Canceled". The page also imports two Esir.Api namespaces, Core.Utils and Login, that the client project should no longer depend on. The page needs to build again and behave as before: every dialog (payment choice, issue, refund, invoice type, reference, date of issue, text before/after, buyer info) is still skipped or applied depending on whether the user cancels. Nothing the cashier sees should change.

Right now the invoice page opens a series of dialogs through DialogService.Show<...>().Result and branches on the result's Cancelled property. The issue flow returns early if the payment choice or the issue dialog is cancelled. The refund path returns early if the payment edit or the refund dialog is cancelled. ChooseInvoiceType stops when the result is cancelled or Data is null. AddReference, AddDateTimeOfIssue, AddTextAfterBefore and IdentifyBuyer only copy dialog Data into page state when the dialog was not cancelled. The refund branch calls IdentifyBuyer only when the reference dialog was confirmed and _BuyerInfoModel.BuyerTypeId is still empty.

The build breaks because the dialog result type, probably from the MudBlazor package that the Mud* components and Snackbar come from, now names this flag Canceled. The old spelling is gone. The other pages that use the same pattern have the same break: the item lookup, items list, measurement units, invoice picker and invoice copy all read Cancelled on the dialog result. They all need the same rename, so I treat this as one sweep and not a fix to a single page. The same library update also replaced the synchronous autocomplete Clear with ClearAsync, and ItemLookupComponent has to follow that.

The fix is a straight rename at every call site. Each condition keeps its exact shape and negation: "if cancelled, return" stays that way, "if not cancelled, apply Data" stays that way, and the compound checks keep the Data-is-null test and the BuyerTypeId test. I considered a small extension property that maps the old name onto the new one. It would keep the edit small, but it would hide a library rename behind a local alias that every new dialog call would then have to know about. Using the library's own name keeps the call sites idiomatic.

The second half is the imports. The page pulls in Esir.Api.Core.Utils and Esir.Api.Login, and I want the client to stop leaning on those. From what the page uses, it probably only needs BuyerInfoData and the item helper functions. I give BuyerInfoData its own model class on the client side, keeping the buyer type/id and cost type/id fields and their "type:value" formats. IsItemVoucher and IsItemAdvance go into a client Helpers.Utils class. After that both usings can go from this page. In ItemLookupComponent I qualify the call as Helpers.Utils.IsItemAdvance, because a bare Utils may resolve ambiguously while another Utils is still reachable. I still need to check whether any other client file keeps the old namespaces imported for those types.

For edge cases, the casts on Data stay unchanged: (DateTime), (TextAfterBefore), (InvoiceReferenceData) and (BuyerInfoData). So the dialogs must keep returning the same types, and BuyerInfoData now has to come from the client model namespace on both the dialog side and the page side, or the cast throws at runtime. The IsItemVoucher and IsItemAdvance bodies must match the old rules: voucher names start with 20: to 23:, and advance names contain "avans" ignoring case. Otherwise advance and voucher handling drifts without any error.

For tests, I want a bUnit-style check per dialog that a cancelled result leaves page state untouched and a confirmed one applies Data. The issue flow should stop before CreateIssueInvoiceRequest on cancel. In the refund path, IdentifyBuyer should run only after a confirmed reference dialog with no BuyerTypeId set. On the helpers, unit tests should pin the voucher prefixes and the case-insensitive "avans" match, including null names.